The harmonic EMS module carries a fair amount of dead and redundant code that clutters reading and probably trips compiler or analyzer warnings. Among it are locals that are assigned but never used, variables declared null and assigned a line later, an explicit ToString on an int inside string concatenation, casts that repeat a type the expression already has, an unused placeholder class, and comments describing values that are never used. I want this cleaned up across the module without changing any runtime behaviour, so the code reads plainly and real warnings stand out.

In this file, GetSettings and SetSettings each store a new LVHarmonicEmsHelper in a local named helper that nothing reads. The constructor does the work, copying settings into the serializable object passed by ref or applying the deserialized one. So I can drop the local and keep the bare object creation. That keeps the constructor's side effects and just stops the unused-variable warning. I am not moving the work into a named method here, because that would reach into the helper's API, which is more than a cleanup.

In InitializeData, data is declared as null and then assigned two lines later from CreateMultiInstance. I can fold that into one declaration. The URI string adds 9165.ToString() to a string. C# already converts the int when it concatenates, so I can drop the explicit call and the result is the same string.

The other files get the same treatment. I want to remove casts where GetApp() or Module probably already return the right type, remove the currMod copy of input, and remove the ScaleTypeE and ScaleTypeI reads that are never used along with the comment that points at them. The empty NAMESPACE class and an unused moduleApp local go too. A few redundant float and byte casts also need removing, but only where the source type already matches, which I still need to confirm on FundFreqValue and mData. There is no behaviour to test. What should hold is that the build still passes and a save and restore of the settings gives the same values as before.